The test helper in UnzipTests that builds a zip archive writes the same run of header fields twice: once for each local file header and once for its central directory entry. The run goes from the compression method through the name length. Keeping two copies in step is error-prone. If one copy is edited without the other, the headers disagree and the tests break in confusing ways. Remove the duplication without changing the bytes the helper produces.

Right now Zip() writes each entry's method, dosTime, dosDate, the CRC of the content, the packed length, the content length and the name length as a ushort into the local header writer w. It then writes the same seven values in the same order into the central directory writer c. The two headers differ only before the shared run (signature and version fields) and after it (the extra-field length and name locally; the comment, disk and attribute fields plus the offset centrally). So the shared middle can be written by one static helper that takes the BinaryWriter, the method, the content bytes, the packed length and the name length.

The helper must keep each field at the width it has today. That means passing method with the same type it already has, and doing the (ushort) cast on the name length inside the helper. Lengths come in as int, and Crc is still computed from the content array, so the output stays byte-for-byte identical. I will leave the surrounding writes where they are rather than fold whole headers into one builder, because the leading and trailing fields really do differ. No tests need new assertions. The existing unzip tests already check that the archive still parses the same way.